This service still opens its database through the stock OLE DB provider and decodes the stored database password with a key literal that probably no longer matches the rest of the suite. It should connect through the shared MariaDB data layer and read the password the same way other components do.

Right now the file imports System.Data.OleDb, so its connection and command types come from the Windows OLE DB stack. Startup reads SQL_AppRole, Database_UserName and Database_Passwordn through ReadSys2. It then decodes the password with xKeyShow and calls Init_CXN for "access" and "hardware". Because the rest of the product now talks to MariaDB, this service needs to use the OleDbMariaDB layer. Changing the using directive is the least invasive route, provided that namespace exposes the same type names the file already uses. I still need to check that every OleDb type referenced here exists there and that no names become ambiguous. The key literal passed to xKeyShow also has to match the one used when the password is written, and that literal is "KEY_PLACEHOLDER".

Rewriting the data access against a native MariaDB client would mean touching every query, so I avoid it. Alongside this, the Milestone VMS class has to supply overrides for the controller online/offline messages and queue members that its base class probably now requires. A test should confirm that startup decodes DBPassword to the stored value and that both Init_CXN connections open against MariaDB.